The shared base in ValveSightModules has three helpers, SetDeviceVersion, setActuatorModel and SetValveDirection. Their names suggest setters, but each only builds and returns a display string. Callers in every module read as if they change device state. The helpers should carry names that say they return a value.

These helpers only look things up. SetDeviceVersion reads Config.md and returns a device description. setActuatorModel maps a model byte to a name, defaulting to "Other". SetValveDirection maps a direction byte to text. None of them writes state. Yet the configuration wizard writes `base.SetDeviceVersion()` into the report's DeviceLine and PosnUpGrValue fields, and that reads as if building the report changes the device. The casing is also mixed: setActuatorModel is lower-case while the other two are not. I'll rename them to GetDeviceVersion, getActuatorModel and GetValveDirection. I keep the existing casing of each so the rename stays narrow, and I leave the bodies alone.

This is a plain rename with no wrapper left behind, so every caller must change together. That includes the wizard here and the RampTest, StepTest, StrokeCalibration and ActuatorCalibration reports and read handlers. The AlarmTemplate tests also change, and a build should flag any other caller I miss. Those tests should keep pinning the same outputs under the new names: "MD Pro Diagnostic" for the device version and "Kammer 37" for model 12.